Sharing the star total a second time in one session produces a wrong picture: the digits from the earlier share are still on the background, mixed with the new number. Every share should show only the current total, drawn cleanly in its slots on the tier background, no matter how many times the player shares before restarting the game.

In menu_main the share coroutine loads the tier background with Resources.Load and draws the digits straight onto that texture before encoding it with EncodeToPNG. Resources.Load probably hands back the same cached Texture2D on every call, so the pixels written during the first share are still there the next time. Loading the texture again does not reset it. Unloading the asset between shares might work, but it is heavier and relies on asset lifetime. The simpler fix is to Instantiate the loaded background and draw on that copy, so the loaded texture stays blank. Then I Destroy the copy right after EncodeToPNG, so repeated shares do not leave a Texture2D behind each time. This works the same whichever tier texture the star count picks, because the copy is made after the selection. I still need to check that copying keeps the texture readable for pixel writes.

In the tests, the check that finds white pixels along row 100 becomes a shared white(Png) helper, because it is now used in two places. The first test shares 45 stars, then sets general.save1.stage[9].star to 7 and taps btn_share again. The re-written image should show exactly one 40-pixel white run starting at 324, with no leftover pixels from the earlier two-digit number. How that star value feeds into the total still needs a look.